In UIAvatarInfo, several methods use generic local names that make the code harder to read. The two methods that show and hide the bio popup store the CharacterAnimator in a variable called `component`. FillHoroscope builds the zodiac sign name in a variable called `text`. Neither name says what it holds. I would like these locals renamed to say what they mean. Nothing visible should change: the same expressions play, the same sprites appear, and the same warning is logged. This is a readability cleanup so future edits to the avatar info screen are less error-prone.

Two methods have the same shape. One deactivates `bioParent` and activates `popupObject`. The other reactivates `bioParent` and deactivates `objectToDisable`. Each then fetches the CharacterAnimator from `characterBody` into a local named `component`, calls LookAtPlayer, and sets the expression. The first sets "worried player" and the second sets "default player". FillHoroscope maps 0 through 11 to "Aries" through "Pisces" in a local named `text`, and passes it to `horoscopeSprite.ChangeSprite`. The names `component` and `text` describe the type rather than the role, which is why the code reads poorly.

I am going to rename the animator local to `animator` in both methods, and the horoscope local to `signName`. I considered folding the switch into an array lookup, or pulling the shared animator calls into a helper. I am holding back on both because they change structure, and I want a pure rename with zero behavioural risk. The default branch matters here. An out-of-range number logs "error with horoscope number" and still calls ChangeSprite with an empty string. A lookup table would tempt me to change that path. The rename keeps it exactly as it is.

These are method-local variables, so nothing outside the file can depend on the names. No other files need touching. I only need to make sure each use inside a method is renamed consistently and that neither new name shadows a field. A field called `animator` or `signName` on the class is worth a quick check. There is no logic to test beyond compiling. Still, a test could pin down that FillHoroscope passes "Aries" for 0 and "Pisces" for 11. It could also pin down that an out-of-range value passes an empty string and logs the warning, and that the two popup methods still set "worried player" and "default player".